The workspace manager's comparators no longer build against the current host interop assemblies. Several names that this comparator file relies on have been renamed in the host API: the schematic document kind in `TWorkspaceObjectId`, the parameter value, parameter type and parameter removal members of `TModificationKind`, and the namespace that holds the unified data model interface. The comparators need to compile against the current interop surface again, with no change in behaviour. Schematic comparisons should still skip member differences, and parameter value, type and removal changes should still be recorded and reported as they are today.

This comparator does three things that touch the host's interop types. When `Options.GetObjectKind()` reports a schematic document, it returns early so that only the parameter differences from the first loop are reported. When it builds `ComponentParametersChange` entries, it tags each one with a `TModificationKind`: value changed, type changed, or parameter removed. It then switches on that kind to call `DifferenceManager.CreateDifferenceObject_ParameterValue` or `CreateDifferenceObject_ParameterType`. Near the end, it fetches an `IUnifiedDataModel` for the target and the reference documents through `UDMUtils.GetDocumentDataModel` and bails out if either is null.

The trouble is that every one of those references uses a name the host interop no longer exposes. `eDocument_MelnotroSchematic`, `eParameterValue`, `eParameterType`, `eParameterRemoved` and `Rt_UnifiedDataModel.IUnifiedDataModel` all fail to resolve. The sibling comparator that collects components has the same problem with its `WORKSPACEOBJECT_*` constants and is moving to `eIdDocumentSCH`, `eIdDocumentHarnessWiringDiagram`, `eIdProjectBoardLevel` and `eIdProjectSystemDesign`. That tells me the host has settled on an `eId…` style for object kinds. On the modification side I'll use `eModification_ChangeParameterValue`, `eModification_ChangeParameterType` and `eModification_RemoveParameter`, and the data model interface now lives under `RT_Workspace`.

I'm renaming at the use sites rather than adding local aliases or a shim enum that maps old names to new ones. A shim would keep the old names alive in this codebase and hide the real host identifiers from anyone reading it. The other comparator files are being updated in place too: the `IClass` to `IObjectClass` and `IClusterClass` to `IObjectClassCluster` renames, and the dropped `EDP` alias. Doing the same here keeps the comparators consistent. The mapping has to be exact, though. The value kind must stay paired with `CreateDifferenceObject_ParameterValue` and the type kind with `CreateDifferenceObject_ParameterType`. The producer side, which adds the change after `DM_SetNewName` or after the `Kind` comparison, and the consumer `switch` have to use the same new members, or changes will silently go unreported. The schematic guard also has to match the same kind the component collector now uses, `eIdDocumentSCH`. Otherwise schematic comparisons would start emitting member differences.

I'll grep the rest of the project for any leftover old names, since further files are changing alongside this one. I'll also check whether `UDMUtils.GetDocumentDataModel` now returns the `RT_Workspace` type. The local declarations only compile if it does. Nothing about null handling changes: the `?.DocumentIntf` accesses and the null check on both data models stay as they are.

For tests, the new comparison manager test file sets up host product features, a workspace and a `DMObjectHelper`, then asks for a document comparator. Beyond that, a test should pin down three things. First, a differing parameter value yields a change tagged as a value change and a value difference object. Second, a differing kind yields a type difference. Third, a parameter present only on one side yields a removal change. It is also worth checking that a comparator whose options report a schematic kind produces no member differences.